When a booking is resumed after an interruption, the order lookup fails with an overflow error for any Garrilix order id above 32767, and nothing catches it. The resume should work for any valid order id. Separately, when the team-booking choice falls through to an unhandled option, the flow continues instead of stopping cleanly. It should end with the busy indicator cleared.

In two places, the start path and the transfer-stack resume path, `secondLastRecord.GarrilixOrderId` goes through `Convert.ToInt16` before `GetOrderByGarrilixIdAsync`. The existing comment says it plainly: an id above 32767 throws `OverflowException`, and nothing in the loop catches it. The fix is to widen the conversion, not to add a try/catch. Catching the exception would only hide the failure and leave large orders impossible to resume. I'll switch both call sites to `Convert.ToInt32`. I should check that `GetOrderByGarrilixIdAsync` accepts an int. It probably does, since a short converts implicitly today. The stale comment about overflow goes too. Ids past the Int32 range would still throw, but that is far beyond realistic order numbers.

In the switch over the team-member choice, the `default` branch only breaks. Execution then falls through into the code after the switch, which acts as if a valid option was chosen. I'll clear `IsBusy` and return there, so a dismissed or unknown choice ends the operation without leaving the spinner on.

Tests should cover resuming with an order id such as 40000 on both paths, and the default branch leaving `IsBusy` false with no booking started.